The block-grid item script still loads its gem, coin, gift and reward sprites through the old SolsavikCC-prefixed atlas and resource helpers. The project's shared loading utilities are moving to a new, consistent naming, and the other scripts are switching over in the same pass. Once the old helpers are gone, this script no longer builds. It needs to load exactly the same atlas sprites and textures as before through the renamed utilities. Separately, callers want to set up an empty cell with `Init()` without having to spell out a block type.

Today `BgBlockItem` picks its visuals inside a switch on `BgBlockType`. Ordinary cells load sprite `colorIndex` from "Atlas/Gemstone". Coin and RedPacket cells load "e" plus the color index from the same atlas. Gemstone cells load "-1" from that atlas and a zero-padded level sprite from "Atlas/RewardGemstone". RedPacket cells also load "Texture/Gift" as a `Texture2D` and wrap it in a sprite. The remove-preview path repeats the Ordinary and Coin lookups using `removeColorIndex`. Every one of these calls goes through `SolsavikCCAtlas.LoadAtlasSprite` or `SolsavikCCResources.LoadResource`.

The trouble is that the shared helpers are being renamed project-wide. The atlas loader, the resource loader and the object pool are all getting a new prefix. Sibling scripts such as `RewardItem`, `RewardActionItemsParent` and the number image item are moving to the new names at the same time. If this file keeps the old names, it will stop compiling as soon as the old classes go away. The fix here is a straight swap to `LanroViaAtlas` and `LanroViaResources`, with every atlas path, sprite name and texture path left exactly as it is. The new `LanroViaAtlas` caches each `SpriteAtlas` by path and loads it through `LanroViaResources`, which wraps `Resources.Load`. The call sites therefore keep the same shape: a static method taking a path and a sprite name.

I considered leaving thin `SolsavikCC*` shims that forward to the new classes, so that untouched call sites keep working. I'm not doing that. It would keep two names for the same loader alive indefinitely, and the rest of the project is already being converted. A clean rename across all callers is simpler to reason about. After this I still need to search the whole project for any remaining `SolsavikCC` references, the object pool included, because anything I miss becomes a build error.

The second need is the `Init` signature. `Init(BgBlockType type, bool preview = false, int color = -1)` forces every caller to pass a type. I'm giving `type` a default of `BgBlockType.Null`. In the new enum file `Null` is the first member. It is therefore also the enum's default value, but naming it explicitly is clearer than relying on ordering. Existing callers that pass a type are unaffected. I should still check how the body of `Init` and the visual switch treat `Null`, to confirm that a bare `Init()` really produces an empty, inactive-looking cell and not leftover state from a previous use.

A few edge cases carry over unchanged. `LoadAtlasSprite` still returns whatever `GetSprite` yields, so a missing sprite name such as an unexpected color index still gives a null sprite, just as before. The cast of "Texture/Gift" to `Texture2D` still relies on that asset existing and being a texture. If it is missing, `texture.width` fails in the same place. The new atlas cache does mean that a failed atlas load gets stored under its path, so that is worth a look if atlas paths ever change.

A test should check several things. An Ordinary cell with a given color index ends up with the sprite of that name from "Atlas/Gemstone". Coin and RedPacket cells get the "e"-prefixed sprite. RedPacket shows the gift reward. Gemstone shows "-1" plus the padded reward sprite. The remove-preview path gives the same results. Calling `Init()` with no arguments should give the same result as passing `BgBlockType.Null` explicitly.